The menu's Reset option doesn't actually reset anything. Progress, placements, best times, equipment and settings all survive it. Reset should wipe all saved progress and settings but keep the player's coins and bought unlocks (editor extra set, advanced and pro levels). The reloaded menu should then show the fresh defaults.

Right now Reset reads the three unlock flags (editorExtraSet1, UnlockAdvancedLevel, UnlockProLevel) and then writes grana back from MainScript.getGrana(). It re-sets whichever unlocks were present and reloads the level. Nothing is ever deleted, so every other key stays stored. The fix is to call PlayerPrefs.DeleteAll right after the flags are captured and before grana and the unlocks are written back. I prefer this to deleting keys one by one, which would miss any key added later.

The static fields in MainScript still hold the old values, so a plain scene reload would probably show stale progress. I'll call MainScript.LoadAllPlayerPrefsVariables before Application.LoadLevel so the statics reflect the wiped prefs. A test should seed coins, difficulty, unlocks, placements, best times and equipment, then call Reset. It should check that placements, equipment and best times are zero, that difficulty and opponents are back to their defaults with the Medium radio selected, that coins are 5000, and that both seeded unlocks are still there.